The test helper that fires a player bullet at an enemy spawns it at a fixed world position passed in by each caller (always the origin), while aiming it with a rotation taken from the player's transform. The bullet's start point and its aim therefore come from different places: if the player is not at the origin, the shot can miss and the enemy and sandbag tests become unreliable. The bullet should leave from where the player actually stands, and callers should only have to say what to shoot at.

Right now `Shoot(Vector3 from, Vector3 at)` spawns "PlayerBullet" from the "Projectiles" pool at `from`, with the rotation `player.transform.GetLookAt2DRotation(at)`. That rotation is the direction from the player toward the target. Every caller passes `Vector3.zero` as `from`, so the bullet starts at the origin but flies on a heading worked out from the player's position. This only hits when the player sits at the origin. The earlier part of the first test shows the player being hit by enemy bullets (`player.HP < 13`); I have not confirmed whether anything moves the player, but relying on it staying at the origin is fragile.

The fix is to spawn the bullet at `player.transform.position`, so the start point and the aim come from the same transform. Keeping the `from` parameter and passing the player's position would also work. But nothing in the file shoots from anywhere else, and the parameter is what allowed the mismatch in the first place, so I'm dropping it and the helper becomes `Shoot(Vector3 at)`. `player` is already a static field used inside the helper, so the static method can still read it.

All four call sites need updating: two that target `enemy.transform.position` and two that target `bag.transform.position`. The assertions stay as they are: the enemy drops to `_hp` 1 and turns red, then is destroyed; the bag alarms, bleeds and is destroyed for 3 XP. The existing 60-step waits should still be long enough, since the bullet now starts from the player, who is probably nearer the target than the origin is.